The console host dies when a command throws: one bad line, such as a call on something missing, ends the whole read loop. A null result can also crash the formatter. The host should report the error text and keep accepting commands.

Right now Host's loop reads each line until quit, passes it to Execute and prints the result when it isn't empty. Nothing catches an exception from Execute, so it escapes Main and the session ends. Separately, Value falls through to v.ToString() as its last step. A null reaching that point throws, and since Value also formats dictionary entries, one null value inside a dictionary is enough to break the output. I'll wrap the Execute call in a try/catch and put the exception's Message in place of the output. That keeps error handling at the loop, so each command doesn't need its own guards. In Value I'll return "null" for a null, which matches how destroyed Unity objects are already printed.

A test should redirect Console in and out and feed a short script. Its input lines should run in sequence, including calls that may fail, and Main should return normally. The test should assert that expected text like "scene MainMenu" shows up in the captured output.